The serialization version conversions still look up elements and attributes through the old XmlConstants namespaces, with VIBROCONTROL_NS for element names and CONFIGURATION_NS for the "enum" attribute. Persisted data now uses a single data-model namespace. The conversions need to match what that namespace actually contains. One step removes the obsolete speed sources from the working-channel main selector. Another collects the measurement point identifier channel pairs for the speed processing block. If the namespaces do not line up, these steps quietly find nothing, and upgraded configurations keep stale entries or lose their pairings.

Today the selector cleanup searches for "String" descendants in VIBROCONTROL_NS. It then filters them on an "enum" attribute in CONFIGURATION_NS, keeping only BriletroControlWorkingChannelSource.DS_Speed or DS_LastReceivedSpeed, and removes those elements. The machine-component pass looks for "SymColl.arrayMeasurementPointIdentifiers" in CONFIGURATION_NS. It then walks the "AssociatedRpcMeasurementPointIdentifier" descendants in the same namespace and reads their unqualified "node" attribute. XName matching is exact, so if the persisted documents qualify these names with the data-model namespace, neither query matches. Nothing throws; the loops just run zero times. That silent failure is what worries me. The same pattern sits in the Mpc4g2 conversion that removes SpeedAlertInvalid strings, so I am changing that one as well.

I am switching every element and "enum" attribute name to PersistanceNamespaceManager.DataModel rather than redefining the old XmlConstants values. Mixing two names for one namespace in conversion code would let the same mismatch come back. The old split, with one namespace for elements and another for the enum attribute, looks accidental. I still need to check that these documents really carry DataModel on both the element and the attribute. I also need to check whether older files that still use the previous namespaces are normalized before these conversions run. If they are not, old documents would now go unmatched. The "node" attribute stays unqualified.

Other code has to move with this: PersistedElementDefinition constructor calls passing a bare null now need a typed cast to pick the overload, and GetMaxAbs's named argument changes from min to invert. A test should load a document whose selector holds DS_Speed, DS_LastReceivedSpeed and some other enum value. It should assert that only the two speed entries disappear. A second test should check that the channel pairs are collected from the array, and that a duplicate point identifier still makes Dictionary.Add throw.